The mutual closing form fills the session's close request, OrderDetailsMessage, through a set of extension helpers such as SetQuantity, SetPrice, PositionIds and Callback. Each one quietly writes a differently named field: the amount goes into Price, the close price into StopPrice and the positions into Errors. Anyone reading the form's code therefore sees names that hide where the data really lands. I want the form to set the request's real fields directly, with the mapping written down once where it is used. The helper class should keep only what the form still asks of the session.

The ClosePositionNames class holds an extension block on OrderDetailsMessage. Its members are renaming shims. SetMessageType writes Quantity, SetQuantity writes Price, SetPrice writes StopPrice, PositionIds maps to Errors, Operation to Side, SetPowerOfAttorney to Remarks, SetReceivedBy to Sequence and Callback to Venue. SetPlacedFrom casts the local PlacedFrom through int into the Charting.ActiveTradeManager.PlacedFrom enum. The mutual closing form is probably their only user. These names are the trouble. A maintainer who checks against Position2.CreateOrderRequest or OrderExecutor.ClosePositionOnVendor, where the same slots are filled under their real names, has to translate every line.

I'll delete the whole extension block on the request. In the form, each call becomes a direct assignment to the real field, such as fields.Quantity = 50000, fields.Price = d, fields.StopPrice = the price and closeRequest.Errors = closePositionIds. The PlacedFrom cast moves inline as (global::Charting.ActiveTradeManager.PlacedFrom)(int)PlacedFrom.OTHER. The explanation of which slot holds what moves out of the class summary and into a comment beside the assignments. That keeps it next to the code it describes. I'd rather do this than rename the shims more honestly, because the rest of the code already uses the raw fields and a second vocabulary just drifts. The class summary is rewritten to cover only what remains: the final status, the order comment and the trading side. The empty extension(PlacedFrom) block stays for now. The table alerts callback is moving from Callback to Venue and from Response to Message in the same spirit, so related files change together. Any other callers of these helpers still need a search, or the build will break.

One ordering detail matters. closePositionIds is attached to the request before ids are added, so the request must keep the same ArrayList instance. A direct assignment to Errors preserves that. A test should pin down that the request sent by SendClosePosition has Quantity 50000, the minimum amount in Price, the position price in StopPrice, every position id in Errors, Side set to MutualClose and the callback in Venue.